Global events can't carry any data. Every dispatch hands handlers a freshly allocated argument that holds only the event number, so anything a handler needs has to travel through side channels, and each dispatch allocates garbage. I want each event to have its own kind of argument that can hold values, declared once per event number. Callers should be able to fill that argument and dispatch it. The argument object should be reused rather than built on every dispatch. I also want a way to reset the event system at startup with a size hint. Handlers should still run in the order they registered.

Right now GlobalEventArgBase is a concrete class with a single public EventId field. DispatchEvent(int) looks up the handler list and, if one exists, creates a new GlobalEventArgBase stamped with the id. It then invokes the callbacks from a snapshot of the list, so a handler that registers or unregisters mid-dispatch only affects the next dispatch. The argument has no payload, and a new one is allocated per call, so events can't pass values to their handlers.

I'll make the base abstract. Each subclass reports its event number through an abstract property, which I'll name Obf_a; the name is unclear, but it's what the argument kinds key on. The base gets a virtual generic Init<T, T2> that does nothing by default, so kinds without values need no override. The manager keeps a map from event id to argument Type, filled by SetTypeMapping, which overwrites existing keys. It also keeps a cache of one argument instance per id, created through Activator.CreateInstance the first time GetReuseArg asks for it. DispatchEvent(int) now fetches the reused argument. A new DispatchEvent(GlobalEventArgBase) routes by the argument's own id, so a caller can get the reused argument, Init it, and dispatch it. I prefer this to allocating a typed argument per dispatch, which keeps the garbage I want gone. I also prefer it to per-event generic classes, which would spread through the handler signatures. A new Init(capacity) rebuilds the handler and type dictionaries and clears the cache, so s_handlers and s_argTypes can no longer be readonly. That reset also drops every registered handler, and I still need to check how the unregister path behaves against a replaced dictionary.

There are edge cases. An id with no mapping makes GetReuseArg return null, and handlers for such events will receive null, so they must tolerate it. GetReuseArg creates the instance even when no handlers exist. A mapped type needs a public parameterless constructor and must not be abstract, or creation throws. Because the object is shared, a handler that keeps the argument, or a nested dispatch of the same event, sees later values overwrite earlier ones. Removing EventId will break any handler that reads it, so every use of that field needs a look and probably a switch to the new property.

Tests should cover several things. Two dispatches of a mapped event deliver the same instance. An unmapped event delivers null. Dispatching a pre-filled argument reaches the handlers registered under that argument's id, with its values intact. Init clears both the cached arguments and the registrations. Registration order and the snapshot behavior during a dispatch stay unchanged.